When formation top picks are deduplicated, picks from different authors for the same borehole and formation top name are grouped together. One author's pick can then be treated as a duplicate of another author's pick and dropped. Also, when every stored id gets claimed partway through, the duplicates already found stay in the context. Each author's picks should be kept, and the duplicates found should always be cleaned up.

Right now the picks are grouped by an anonymous key of BoreholeId and FormationTopNameId only. Every pick for a borehole and formation name lands in one group no matter who made it. The later matching and dedup step then treats picks by different authors as competing for the same stored ids. Adding OwningAuthorId to the key keeps each author's picks in their own group. I should check that the lookup from GetFormationTopsFromPocoContext, and the ids matched per group, line up with that finer grouping.

The second problem is in the loop over formationTopPicksInContextList. When picksIssFromDbToCheck runs empty, it does `return`. That skips the code after the loop, so the duplicates gathered so far never leave the context. Changing it to `break` lets that removal still run, and the comment needs to say so. Tests should cover two authors picking the same borehole and name, and the ids running out mid-loop with duplicates already collected.